In the spread fill data dialog, picking radio buttons and typing in the numeric option box does nothing. The option panels don't show or hide when a different fill mode is picked. The dependent groups of controls don't enable or disable when their radios change. Typing a non-numeric value into the numeric option combo box isn't flagged. The handlers that should react to these changes exist, but nothing runs them, so the form is stuck in its initial state. The dialog should respond to each selection and text change as intended.

The form defines UpdateFillOptionVisibility, EnableGroupOneControls, EnableGroupTwoControls, EnableGroupThreeControls and ValidateNumericOption, each with the (sender, e) event signature. None of them carries a Handles clause. From the behaviour, nothing else appears to attach them either; I still need to confirm there is no AddHandler in the designer partial or the constructor. So the CheckedChanged and TextChanged events fire into nothing.

I'll wire them declaratively with Handles clauses rather than adding AddHandler calls in Load. That relies on the controls being declared WithEvents, which the designer does by default, but I still need to check FirstRadioButton through NinthRadioButton, SecondRadio, ThirdRadio, FourthRadio and EighthComboBox. Handles also keeps each handler's triggering controls next to its body. UpdateFillOptionVisibility takes the First, Second and Third radio buttons plus SecondRadio. EnableGroupOneControls takes Seventh and Eighth. EnableGroupTwoControls takes ThirdRadio and FourthRadio. EnableGroupThreeControls takes Fourth, Fifth, Sixth and Ninth. ValidateNumericOption takes EighthComboBox.TextChanged. If the same handlers are also attached with AddHandler somewhere, they would run twice, so I need to check for that.

The handlers DirectCast the sender to RadioButton. That is fine for every control I'm listing, and the comment already warns that any other sender would throw. Each handler also guards on Checked being True, so a group change runs the logic once, not once for the radio being cleared. ValidateNumericOption only does work when FirstRadioButton is checked. A test should select each radio and check that the right panels or controls change. It should also type text into EighthComboBox with FirstRadioButton selected and check that the numeric validation runs. Finally, it should confirm the logic runs exactly once per switch within a group.